Pressing Return on a real keyboard while the menu cursor sits on Options should open the Options screen, and it should stay open. Today nothing checks this path. The input arrives through the keyboard startup hook with no gamepad attached, not through the virtual pad, so a regression where Options opens and then closes at once could go unnoticed.

The current menu tests drive input through VirtualGamePad, for example by pushing SDL key codes through TapKey. That path skips the startup hook that maps physical keys to a gamepad. The X11 helpers that fake input at the X server live privately in the editor tests and only cover the left mouse button. I'm moving XOpenDisplay, XFlush and the XTest imports into GameRunner and adding a key counterpart next to the button one, XKey, which resolves a keysym with XKeysymToKeycode. The editor's Click then calls the shared XButton instead of keeping its own copy.

The test runs with zero pads. It invokes StartupHook.Initialize by reflection, waits until player one's pad reports connected, goes to the menu, moves down three times to Options, then holds X's Return keysym (0xff0d) for a few frames and releases it. After the release it waits about five more frames before asserting the state is still Options. Asserting right after the press would not catch Options opening and then closing, which is the failure this guards against. Three DPadDown presses reaching Options is my reading of the menu order, and it still needs a check.